Strip the redundant casts that clutter this file and trigger IDE/analyzer warnings. This is part of a wider cleanup across the scripts. Behaviour and the logged output must stay the same, and the code should read more cleanly.

In DeviceDataModel, the byte-to-string padding loop compares val against (byte)10 and (byte)100. In those comparisons the byte gets promoted to int anyway, so the casts do nothing. Writing plain 10 and 100 produces the same comparisons, and the "00"/"0" zero-padding branches stay exactly as they are. The device-count log line also casts jsonObj.keys.Count to int. Count is probably already an int on that collection, so dropping the cast leaves the concatenated message text unchanged. I should confirm that type rather than assume it.

This matches the broader sweep through the other scripts, which drops "as GameObject" and explicit casts after generic Instantiate and GetComponent calls. I'm making no semantic changes here. A test isn't really needed. A quick check that a byte array still encodes to three-digit zero-padded groups, including the 9/10 and 99/100 boundaries, would pin it down, and so would a check that the log text is unchanged.